When a door is read from a scan and loaded into the door sizes panel, the rough width and height taken from the scanned opening are not kept as the scanned opening. So "Use the scanned opening" cannot fall back to what the scan measured. A scanned door should keep those sizes. A door opened for editing has no scanned opening.

The scan command works out the door's sizes from the wall and snaps the panel's location. It then calls DoorPanelController.Panel?.LoadDoor with the sizes, the fast-door flag and the wall thickness in millimetres. LoadDoor fills the width, height and rough boxes in the same way whether the door came from a scan or is an existing door being edited. Nothing in it says which case it is, so the panel cannot remember the scanned opening. I am adding an optional final parameter, scanned, with a default of false. When it is true, LoadDoor stores the rough width and height as the detected opening. When it is false, it clears that opening. The default keeps the edit path unchanged without touching its callers, though I still need to check that those callers expect no opening.

The scan command is the only place that passes true. Re-running LoadDoor for an edit clears any opening left from an earlier scan, which matters when the panel is reused. A test should load a scanned door and check that "Use the scanned opening" gives back the rough sizes. It should then load a door for editing and check that the scanned opening is gone.